On the order items form, the toolbar buttons (Novo, Editar, Salvar, Cancelar, Ajuda, Informação, Sair) do nothing when clicked. The unit price and quantity boxes also ignore their usual behaviour. No field hint appears on focus, typing is not filtered or blocked when there is no numeric product code, F5 in the quantity box does not open the stock lot query, and the quantity is not validated on leaving the field. The code for all of this exists but never runs. Mouse clicks and field behaviour should work again here, as on the sibling forms with the same problem.

The form already holds handlers for each toolbar button. btn_Novo_Click, btn_Editar_Click, btn_Salvar_Click, btn_Cancelar_Click, btn_Ajuda_Click, btn_Informacao_Click and btn_Sair_Click each call SendKeys.Send with the key that Busca_Descricao_Tecla returns for its action code. A click is meant to take the same path as pressing the shortcut. The unit price box has GotFocus, KeyPress, KeyDown and LostFocus handlers. The quantity box has GotFocus, KeyDown for F5, KeyPress, LostFocus and Validating. None of these methods has a Handles clause, though. Unless something else subscribes them, they are ordinary private subs, and the controls raise their events with no listener. That explains all the symptoms: dead buttons, no ComFocus hint, no SemFocus cleanup, no character filtering through Numeros or Numerosd, and no quantity validation.

The fix is to attach each method to its control and event with a Handles clause on the declaration, for example Handles btn_Novo.Click or Handles txt_NrQuantidade.Validating. I prefer this to AddHandler calls in the form's load or constructor. Handles keeps the binding next to the method, which is how the form's designer-generated handlers normally read, and it cannot be lost if the load path changes. The sibling forms (frm_Requisicao_Servicos, frm_Pre_Venda_Itens, frm_Notas_Faturamento_Servicos) have the same gap, and I am giving them the same treatment so the forms stay consistent. Handles only compiles if the controls are declared WithEvents. The designer partial class usually declares them that way, but I still need to confirm it for every control I name.

The main risk is double wiring. If the designer file or a load routine already has AddHandler lines for any of these events, adding Handles makes the handler run twice. For the buttons, that would send the shortcut key twice, so Salvar could fire twice. Before adding each clause I need to search the project for existing subscriptions to these method names and remove any duplicates. The reverse also needs a check. txt_VlUnitario_Validating sits right beside the methods I am touching and still has no Handles clause. I need to find out whether it is subscribed somewhere else, because otherwise unit price validation stays dead.

With the handlers live, the bodies behave as written, so their rules become visible. Both KeyPress handlers set e.Handled when txt_Produto.Text is not numeric, which blocks typing until a product is chosen. The unit price KeyPress then rewrites e.KeyChar through Numerosd, using Me.ActiveControl.Text rather than the sender. That depends on the event arriving while this box has focus, which is normal for key presses. The unit price KeyDown exits early on a non-numeric product. The quantity Validating exits early when the text equals txt_DescCampo, so a field still showing its hint is not validated. None of this logic changes. It simply starts running.

The SendKeys pattern deserves a moment too. A button click sends a key to the form, so the form's own key handling has to pick it up. That is presumably through KeyPreview and a form-level KeyDown. Now that clicks really produce keystrokes, I should make sure that handling is in place, or the buttons will still seem to do nothing.

Tests should cover each button firing its action exactly once per click; Salvar is the most important, since a duplicate save would be the worst outcome. They should check that focus on each box shows its hint and leaving clears it. They should confirm that typing is blocked without a numeric product and allowed with one. F5 in the quantity box should open the stock lot query with frm_Chamou set to this form's name, and leaving the quantity field should trigger validation. The same checks apply to the sibling forms.